The CSV payment export loop builds each row in a local called `stP`. The name is cryptic. Someone reading the mapping from a payment to its export row cannot tell what the variable holds without looking up its type. I want the local to have a clear, descriptive name so the row-building code reads naturally and is easier to review and maintain. Nothing about the exported data, its order, the progress reporting, or the method's behavior should change. This is purely a readability cleanup.

Inside the loop over `payments`, the code creates a `PaymentViewBuf` and fills in its fields. The entry date comes from the document's presentation date. The other fields are the inspectorate code, the payment group name, the payment date, the person's name and INN, the sum, the service code, the bank, the operation date from `GetOperationView`/`GetServicesDate`, the price, and the document number. The object is then appended to `payBufList`. All of this goes through a local named `stP`, which tells the reader nothing. The type name `PaymentViewBuf` suggests a buffer row for the payment view, so `paymentBuf` fits. It matches the existing `payBufList` and keeps the declaration line obvious.

I could also rename `operat` and `p`, or pull the mapping into a helper. I'll keep this narrow: `p` is a conventional loop alias, and the useful existing comments sit next to `operat`. Mixing a bigger refactor into a rename would make review harder. The rename is confined to the loop body. Every use of `stP` sits there, from its declaration to the `payBufList.Add` call. Nothing outside references it, so no other file needs touching. I just need to make sure no occurrence is missed and that `paymentBuf` doesn't shadow an existing field or local. That still needs a quick look at the rest of the class.

Behavior stays identical. The same property assignments happen in the same order, and the progress delegate, when set, is still called after each row. No new test is strictly needed. An existing export test, or a simple one that checks the generated rows' fields for a sample payment (including one with no operation, so the date stays empty), would confirm nothing shifted.